The lobby request senders wrap every message id passed to `HttpSendMsg` in an explicit `(short)` cast, even though the ids are plain integer constants. The casts add noise and draw redundant-cast warnings. I want these call sites tidied across the lobby code without changing which message id is sent in any state.

Today, in the lobby-state branches, the code calls `HttpSendMsg((short)25, reqDef)`, `HttpSendMsg((short)196, reqDef)` and `HttpSendMsg((short)45, reqDef)`. Other lobby senders use the same pattern for ids like 202, 170, 338, 83, 129 and 256. Each id is a compile-time constant well inside the range of `short`. If the parameter is `short`, as it probably is, C# converts such a constant implicitly, so the cast does nothing. I'll drop the cast at these call sites and leave the arguments and state checks alone. The same sweep covers redundant `(GameObject)` casts on `Instantiate` and a few vague `num` locals, which I'll rename to say what they hold.

I'm not touching the `DispatcherUtil.SendMsg((short)…)` calls in the game-state branches. That is a different API, and its overloads still need checking before its casts go. The main risk is overload resolution. If `HttpSendMsg` had an `int` overload, or optional-parameter variants that bind differently without the cast, a call could quietly pick another method. So I need to confirm exactly which overloads exist first. A check should pin down that each request still reaches the server under the same numeric message id in lobby state.